The UI kit that the watch views depend on has been renamed. Its namespace, its image type and its related types now use the Dordario name, not the Casio name. The watch view code in EvtaBex still imports the old namespace and still declares its image fields, hand-set maps and mode-change image lists with the old image type, so it no longer matches the library. Every watch view, including the world-time model with its many adjust-hand sub-screens, needs to build against the renamed kit. Drawing order, hand wiring and mode switching must stay exactly as they are today.

The watch view here is one of several subclasses of the abstract WatchView. In its initialisers it builds parts and collects them by type. mModeChangeHandSetMap maps each WatchMode to a dictionary from HandType to an image. mModeChangeImageListMap maps each WatchMode to a list of images. mWatchBody is the body background. The view also builds local hand-set dictionaries such as HandSet, HandSet_Select, HandSet_1, HandSet_2t4t6, HandSet_5, HandSet_7t9, HandSet_WT and HandSet_RT, which tie hand types to the images created for each sub-screen. All of these are written against CasioImage from the CASIO_UI_Kit namespace.

The kit now exposes DordarioImage in DORDARIO_UI_Kit, so this file has to move with it. The base class is being changed in step. Its fields mWatchBody, mModeChangeHandSetMap, mModeChangeImageListMap, mImageMapFrom and mImageMapTo become DordarioImage-typed, mWatchFaceFlash becomes a DordarioShapeView, and the interface becomes IDordarioWorldtimeWatchView. Once the base changes, any assignment here that still creates a Dictionary or List of CasioImage will no longer type-check. C# generic collections are invariant, so these dictionaries and lists must be rebuilt with the new element type; nothing converts them automatically.

I considered keeping the old name through a using alias, mapping CasioImage onto the new type, which would leave the bodies untouched. I'm not doing that. An alias makes every reader translate a name that no longer exists in the library, and the sibling views are getting a plain rename in the same pass, so this file would be the only one that differs. The fully qualified form in the per-view map creation also has to change to DORDARIO_UI_Kit.DordarioImage, not just the using directive. The SyraZo.HandType qualification stays as it is.

I am not renaming identifiers that only carry the old brand as part of a mode or method name, such as InitWatch_forCasioMenu and WatchMode.CasioMenu_GuideTop_Postconnect. These are overrides and enum members defined elsewhere. Renaming them is a separate, wider change, and doing it here would break the override link with the base class. The comments about creation order, about Dictionary.Add throwing on a duplicate mode key, and about each hand set using the copies made for its own sub-screen stay valid, because the logic they describe does not change.

Other views and whatever else refers to the kit still need a look, so that no CasioImage or CASIO_UI_Kit reference is left behind. This includes CreateParts, CreatePartsAndSetModChgLst and GetHandMap, which return or consume these images; I expect they live in the base or a helper and are being updated with it, but I'll confirm. Project references to the kit assembly probably need updating too. The same goes for any XAML or platform renderer that names the old control type.

The compiler is the main check, since every leftover reference fails to build. Beyond that, a test should build each watch view in each mode: the normal view, CasioMenu, AdjustHand and GuideCategory. It should confirm that mModeChangeHandSetMap holds the same mode keys as before and that each hand set maps HandType.Day and the world-time and home-time hands to the correct image instances. A render or snapshot check of the AdjustHand sub-screens would confirm that drawing order and visibility did not shift.